The element-id helper's two conversion methods are called `ahr` and `ahp`. These names say nothing about what each returns. Room, wall and furniture code calls them on nearly every diagnostic line, metadata write and result record, so a reader cannot tell the int-returning conversion from the other one without opening the helper. A comment in the skirting metadata writer even has to explain what `ahr` gives back.

The conversions should have names that say what they produce, and every caller should use them. Runtime behaviour and stored values must not change.

Today the skirting sweep loop turns ids into numbers through `ElementIdConverter.ahr` in several places. It uses it for the room diagnostic line, the `uniqueWallIds` membership check and insert, the success and failure log lines for each wall, and the `hostName` fallback text. That fallback prints either the resolved host element's id or the raw `segment.ElementId`. Other code uses `ahp` for `RoomId` on results, for `boundaryWallIds`, for `ElementId` on `McpPlacedFurnitureItem`, and for the room id in the dimensioner's error messages. From the metadata comment, `ahr` returns an int. What `ahp` returns is not spelled out. It is probably a wider id value, but the helper itself needs a look. The names give no hint either way.

The fix is a rename. `ahr` becomes `GetIntegerValue` and `ahp` becomes `GetIdValue`, and every call site moves to the new name. I considered keeping the old names as thin obsolete forwarders so that unconverted callers still compile. I'm choosing a full rename because every caller is inside this project. Forwarders would leave two names for one operation, and readers would keep meeting the opaque ones. I also considered dropping the helper and reading the id property directly at each site. I'm not doing that, because the helper probably exists to smooth over differences in how the host API exposes element id values, and scattering that logic would undo its purpose.

Behaviour has to stay identical. The most sensitive places are the extensible-storage writes. The metadata writer stores `GetIntegerValue(wall.Id)`, `room.Id` and `profileId`, with 0 for null. The other writer stores the source wall and room, with -1 for null. Data already saved in models was written through `ahr`. The renamed method must return exactly the same int, or reading existing metadata back would break the link to walls and rooms. The null fallbacks of 0 and -1 stay at the call sites and are unaffected by the rename.

In this file, `uniqueWallIds` is keyed by the value the converter returns. The check and the insert must use the same method, so I rename both together. Otherwise the deduplication of a wall that appears twice in one loop would quietly fail. The diagnostic strings keep their resource pieces (`gah`, `fze`, `fzf`, `fzg` and so on) in the same order, so the log text is unchanged apart from the method name in the source.

Beyond this file, the furniture placer, the dimensioner and both metadata writers switch `ahp` to `GetIdValue` and `ahr` to `GetIntegerValue`. The comment in the metadata writer that names `ahr` also needs updating so it refers to `GetIntegerValue`. The converter's own declarations get renamed. After that, a project-wide search for `.ahr(` and `.ahp(` should turn up nothing. I'll let the compiler catch any caller I miss.

A test should pin down three things. First, for a few known element ids, `GetIntegerValue` and `GetIdValue` return the same values the old methods did. Second, a metadata entity written after the change holds the same wall, room and profile integers as one written before, including the 0 and -1 null cases. Third, a room boundary that lists the same wall twice still produces one sweep and one success log line for that wall within the loop.